The train tests move the player by reaching straight into the game. They set its position, call use on objects themselves, instantiate creatures and tame them by hand. None of that goes the way a real player's input goes, so the tests can pass while the use key, a seat or a spawned creature misbehaves in play. The other test suites already drive the world through its text commands. The train tests should do the same for using objects and their parts, moving the player and spawning creatures. Their assertions on speed, coal, riding and spawn points must still hold.

Today the helpers call Me.Use on the locomotive's GameObject and then wait one frame, or call it on its "seat" child found by transform. They put the player off the track by writing Me.transform.position. Spawn instantiates the prefab through ZNetScene with no further step. Boar tames afterwards through Tameable.Tame(). So the use key, the hover and target path and the move command are all bypassed. The helpers in the other suites are moving to "use #N", "use #N/part", "goto" and "spawn", and this file should follow them so that every suite tests the same entry points.

The commands name objects by their place in W.Placed, but these tests hold the locomotive as a ZDO. I need a small lookup that turns a ZDO back into its "#N" name, using a 1-based FindIndex over W.Placed that skips null entries, since removed objects may leave holes. Spawn then has to go through the spawn command, so the creature lands in W.Placed too. I assert that the reply starts with "#" and take the last placed object. Taming goes in as a word passed to spawn rather than a call afterwards. The seat becomes "use #N/seat". Positions go through "goto", formatted with the invariant culture so the decimals never come out with commas.

Sitting down for real now matters for test order. Drive leaves the player in the seat with W held, and the next Train would start with the player still attached. So Train first stops doodad control and the attach, as Drive already does. The fixture's Dispose in the other suite gets the same StopDoodadControl so a handle never outlives a test.

Two assertions depend on timing, and they need care. In the heavy and light test, light's speed was read only after heavy was also sent and two more seconds had passed. That compared a train that had run longer against one that had just started. Now that Send goes through commands, and each command may step frames of its own, that gap is even less clear. So I read light's speed two seconds after its own send and keep it. Then I compare heavy's speed at the same age against it, and the 0.4 to 0.6 range stays as it is. The riding test went from a position write plus two frames to a goto plus one frame. I expect goto probably advances the world itself, but that still needs a check against the command's code.

The bed on the flatbed floor now goes through "use #N", and the reply is probably the game's own message rather than the bare word "used". So I check that it contains "$msg_spawnpointset". That is a stronger check anyway, because it shows the spawn point was really set and not just that something answered. I should confirm the command passes that message through before relying on it.

The tests should still pin the same behaviour. The station menu opens from using the locomotive and closes on reload. Clicking a station name sends the train. The seat drives full ahead. Riders, creatures and items move with the flatbed. A heavy load roughly halves the speed and doubles the coal burn. A tamed boar still gets its own name for the log.